Cleanup in the system configuration pages and RS232 jobs: the dialog that lists detector-to-remote associations exposes its list box as a public property that nothing outside the form needs. The same kind of dead public surface sits on translator table rows and on a programming job. The child-table two-half read is also duplicated in places. The aim is a smaller, tidier surface with unchanged behaviour.

Today the form's constructor builds a ListBox and stores it in the public AssociationsListBox property, which has a private setter. It fills the box with one line per MasterDetector that has a SlaveModule, then adds it to Controls. The form only uses the box during construction, so the property probably has no outside readers, though I still need to search the solution to make sure. I'll make it a local variable, `associations`. The format string, the filter, the docking and the order of the Controls.Add calls all stay exactly as they are, so what the user sees does not change.

At the same time I'm removing TableRowData from TableRow and the Device getter from the job. In the job I'm also sending the child-table read through SystemProtec.ReadChildTable, so the half-size and start-address arithmetic lives in one place. The only risk is that something still compiles against the removed members, so the build is the real check. A test here would be a light one: after construction, the dialog holds one list item per associated detector, in the expected text format.